Episode 5 is meant to bring other episodes' bosses on levels 1 to 5 and keep its own boss for levels 6 to 10. The scene we build only ever sets up the one tank boss, so those levels have no other boss to bring. Episode 4's boss also lacks its Boss9 wings. The tank's cannon parts use default health, so the level-1 boss dies before its first volley.

Right now the boss builder creates the path, then loops over BossCannons. Each cannon goes in a column at -60 + 12 * i, with rateOfFire 1, and is registered on the BossScript. Every cannon after the first gets an 80×10 box and a TankPartCollision with a blast as its death animation, and the part's health is left at its default. Nothing varies by episode apart from whatever Boss(ep, …) already does. The spawner gets only a single Boss, so in episode 5 the other-episode bosses it should swap in on the early levels do not exist.

I'm moving the cannon loop into its own Cannons helper in a new partial file, where it also sets BASE_HEALTH, so the level-1 boss survives its first volley. For ep 4 I add Boss9Parts for the wings. At the spawner level, ep 5 gets OtherBosses, which fills spawner.bosses and sets canHaveOtherEpisodeBosses. This call belongs next to the Boss assignment because it needs the spawner, not the boss. Tests should load episode 5 at levels 3 and 5 and run until Boss3 or Boss5 appears. For Boss3, the parts should fall by their hit boxes and the level should be won. For Boss5, the clip should close the fins and the boss should retreat, with no exceptions in either case.